When the hero hits a deadly object while riding a vehicle (bike, cart, pogo, segway), only the hero counts as dead. The rider on the vehicle does not. The death has to reach the vehicle side too, so that it reacts to a dead rider.

Right now kolizia_smrt only reacts to collisions from objects tagged "koncatina". It finds "ragdoll_panko", sets mrtvy on its flip_controller_skript, and calls odpadni(). The move_controller_script on the same object is never told. The vehicle logic probably reads that script to learn the rider's state, so to the vehicle a dead rider still looks alive. The updated vehicle test checks that a dead rider's wheels tear at 0.85 of the limit, and that only works if the rider's death reaches the move controller.

I'll look up the GameObject once and reuse it for both components. I'll set mrtvy on move_controller_script right beside the flip controller's flag, and before odpadni() runs. A separate notifier would be the other way to do it, but that seems like too much for one flag. One edge case: GetComponent<move_controller_script>() comes back null if the hero has no move controller. I still need to check whether every level adds one, or the call needs a null guard.